The settings section class has a few small redundancies. A temporary exists only to be returned, and an element is cast to its own subtype right before being returned as the base type. These make the code noisier without changing behaviour. Tidy them so the code reads plainly and behaves exactly as before.

In GetConfig, the result of configuration.GetSection(SectionName) as SettingsSection goes into a local named section, and that local is returned on the next line. Returning the expression directly means the same thing, including the null result when the section is absent, as the doc comment says. In GetElementKey the element is cast to SoundChannelElement and then returned as object. The cast adds nothing except a possible InvalidCastException if some other element type ever arrived. The key is still the element itself, so keys still match by ConfigurationElement equality, as the comment there explains. I could keep the cast as a type guard, but nothing in GetElementKey relies on that check, so I'm dropping it.

This is part of a wider cleanup of redundant casts in the project. Nothing else has to change with it. Any test should check only that behaviour is unchanged: GetConfig returns null for a missing section, and loading the sound channel collection from config still works as before.